Serializing a bot to JSON fails when the bot has no planner: building the action stats throws on a null collection, so ToJson can only be used for planner bots. Planner-less bots should serialize too, with their actions reported as null instead of crashing.

Today the constructor copies the immortal flag and the blackboard, then returns early when bot.Planner is null, so _actionStats is never assigned. The ActionStats property calls ToDictionary on _actionStats without a guard, and ToJson reads that property, so any bot without a planner makes ToJson throw. The existing comment even records this as a known limitation.

I could set _actionStats to an empty dictionary in the early-return path. But then "no planner" and "planner with no actions" would look the same in the JSON. A null-conditional on the ToDictionary call fixes the crash and reports the actions as null for planner-less bots. Consumers of the JSON probably need to accept a null value there, which still needs a look. The comment above the early return should be updated to say this. A test should serialize a planner-less bot and assert that ToJson does not throw and that the action entry is null, while a bot with a planner still gets its per-action stats.